The HR300 slip totals (boxes, quantity, and unit-1 quantity) filter detail lines on a MasterType member that no longer matches the one the other slip formats use. They should filter on MasterType.Souko, as the others now do, so every format counts the same lines.

Today the three HR300 total properties sum over InputMITDList. A line counts only when MasterKubun equals MasterType.Syohin, and every other line adds decimal.Zero. The unit-1 total also multiplies Suryo by Irisu when TaniKubun is not PkbnType.Hyojun. The sibling formats (SR100, HR500, HR100) are moving their identical filters from Product, Shohin and 商品マスタ to MasterType.Souko. HR300 has to follow so the formats agree and do not reference a member that is probably being retired.

I change only the member inside each of the three comparisons. The Hakosu, Suryo and Irisu arithmetic and the zero fallback stay as they are, so the three totals still cover the same set of lines. I will check for other Syohin references in this file and update the "Syohin-only" comments so they name the member actually filtered. A test should feed a mixed list of Souko lines and other-kind lines. It should confirm that only the Souko lines contribute, and that a non-Hyojun line with Suryo 3 and Irisu 12 adds 36 to the unit-1 total.